In the garden UI controller, the method that computes the garden's growth progress stores its value in a variable named `purchased`. That name describes something else and misleads readers. The variable should be named for what it actually holds, the share of grown slots, with no change in behaviour.

RecalculateProgress starts a float at zero and collects the slots of _blGarden whose Phase is GardenSlotPhases.Growed. If that list is non-empty, it sets the float to the grown count divided by the total slot count. It then tweens _progressFill toward that value over one second with DOFillAmount. The comment above already calls this value progress, but the variable is named purchased, probably left over from similar code. Anyone reading it could think purchases are involved. I'll rename it to progress in all three places it appears.

The count check stays as it is, so an empty slot list still yields zero without dividing by zero. The float cast stays too, so 3 of 12 still gives 0.25. The variable is local, so nothing outside the method depends on its name. A test, if one exists, should still pin down that the fill target equals grown slots over total slots.